The integration test helpers for the control module, front office, accounts and back office each carry their own private way of persisting a seed entity: open a DbContext scope, add the entity through its repository, save with the service header, and return it. The helpers differ only in name (Save or Add) and in which header they use. Every new test module copies the pattern again. I want a single shared way for test code to persist a seed entity, used by all the modules, so that seeding behaves the same everywhere and later changes happen in one place.

In this test helper the static Save<T> method, constrained to Entity, opens a scope from IDbContextScopeFactory. It resolves IRepository<T>, adds the entity with Header, calls scope.SaveChanges(Header), and returns the entity. Branch, GLAccount, CurrentPostingPeriod, SupplierType, AssetItem and Employee all seed through it. The front office tests have a private Save with the same body that uses Fixture.ServiceHeader. The accounts Seed class and the back office helpers each expose a public Add doing the same thing. That makes four copies of one routine.

The copies are not a bug yet, but they will drift. If the save pattern ever needs to change, for example how the scope is created or which header gets passed, every module has to be edited, and one gets missed. Tests already go through Fixture to resolve services, so Fixture is the obvious owner of a generic Add<T>(T entity) where T : Entity. It uses the same scope, repository, SaveChanges and return-the-entity sequence with Fixture.ServiceHeader. Callers then write Fixture.Add(new Branch { ... }) and drop their local helper.

The alternative the code suggests is keeping one module's helper, such as Seed.Add in the accounts tests, and calling it from the others. But that class is internal to one module's namespace, and cross-module references between test helpers are awkward. Fixture is already the shared entry point, so the method belongs there. I also considered keeping Save as a thin wrapper that forwards to Fixture.Add, so call sites stay untouched. That leaves a second name for the same operation, so I would rather replace the call sites directly. There are only a handful in this file.

One thing to check is that the header this helper used is the same as Fixture.ServiceHeader. This file uses a Header member, which is probably a shortcut to Fixture.ServiceHeader, but I still need to look at its definition before I lose the distinction. The Sql helper in this file also opens a scope from the factory. It stays as it is, since it runs raw commands and not repository adds. Because Add returns the entity passed in, call sites that use .Id straight after saving keep working. SupplierType, AssetItem and Employee rely on that, and GLAccount(...).Id inside the initializers still saves each account before the parent entity.

Elsewhere, the front office helper loses its Save and also its ShipTemplate method. With those gone, its System.IO, System.Runtime.CompilerServices and configuration usings are no longer needed. The accounts Seed class and the back office helpers drop their Add. Any other test file that calls those module-local helpers has to switch to Fixture.Add, or it will not compile, so I need to search the test project for remaining references to Seed.Add and the back office Add. Usings for IDbContextScopeFactory and IRepository in these files may become unused where Sql is not present. That is harmless but worth tidying.

For tests, no new behaviour is added, so the existing suites are the check. The control module, front office, accounts and back office tests should pass unchanged. The helpers that read an Id back, such as Employee building an EmployeeDTO from customer.Id and designation.Id, confirm that entities are actually saved and that their Ids are populated by the time Fixture.Add returns. CurrentPostingPeriod in this file is a useful case: after seeding, it calls FindCurrentPostingPeriod again and expects a non-null result.